An amount-per-unit economic concept (for example a freight charge of 5 per unit) comes out as that value multiplied by the running subtotal, so prices inflate wildly. It should add its plain amount to the unit price, the same way fixed amounts do.

In the calculation-type switch of EconomicEngine, AmountPerUnit now returns concept.Value multiplied by previousSubtotal, and its trace text reads as that product. With a direct cost of 100 and a value of 5, a surcharge of 5 per unit turns into 500, which is nonsense for a per-unit amount. The sibling branches make the intent clear: FixedAmount and AmountPerQuantity both return concept.Value unchanged with a short label. So I make AmountPerUnit return concept.Value with a "(per unit)" label. I will not multiply by baseValue or by quantity, because the engine works on a unit price and the partida total comes from multiplying that price later.

The doc comment on EconomicConcept.Value lists only FixedAmount and AmountPerQuantity as amounts, so I add AmountPerUnit to it. My test uses a single Surcharge concept with value 5 on a unit direct cost of 100 and a quantity of 10. It should pin TotalSurcharges at 5, FinalUnitPrice at 105 and TotalPartidaCost at 1,050.